The discovery test on the Connection page checks the adapter's internal item list, not what the user actually sees. Today it would pass even if the rows were drawn wrongly or never filled in, for example with a missing MAC line or the fields in the wrong order. The test should instead check the text each visible row shows. For each unit found it should expect the IP, MAC, serial and version lines in that order. A prefix with no units should show no unit rows at all.

Right now Scan taps refresh, or pulls down the SwipeRefreshLayout, and waits until refresh.Refreshing goes false. It then casts the ListView's adapter to ConnectionAdapter and returns its Items as Connection objects. The discovery test filters those on Mac != "" and compares tuples of IP, Mac, Serial and Version. That checks the adapter's data model. It never checks the TextView the row renders, so a broken row template or bad formatting in the adapter's view code would go unnoticed.

My plan is to make Scan only trigger the scan and wait for it. A separate helper will read each visible child of device_select_list through ChildCount and GetChildAt, take the Text1 TextView's text, and do all of this on the UI thread through _app.Run. The test then asserts on strings of the form "IP: …\r\nMAC: …\r\nSN: …\r\nV: …". I'm choosing not to keep returning Items alongside the rows, because the point is to test through the UI only. A row counts as a unit if its text contains "MAC". The empty case becomes "no row contains MAC", since every loopback address answers but has no identity, so those rows probably show only the IP.

Some edge cases need care. ChildCount covers only the rows that are laid out, so a long list could hide units off-screen. With loopback answers across the prefix this needs a check, but two units at 127.0.5.2 and 127.0.5.5 sit near the top. Sorting rows by plain string order stands in for the old IP ordering, and for .2 against .5 the two agree. The "\r\n" separator has to match exactly what the adapter writes, so I need to confirm that. Other callers of Scan that used its return value probably need updating, or at least checking, since it now returns nothing.